Doc summaries and system references are wrong in several places. A property such as "Widget|Size As Integer" gets no summary. A nested type like Widget.Inner gets none either. An assembly with no doc file reuses the doc of the assembly looked up before it, so it can show a summary that belongs elsewhere. On Mono, the default system references leave out the assembly that holds types like Regex. Each of these should give the right summary, or none, and Regex should be found once.

In GetDocSummary, xdoc starts out as the cached docxdoccache_. When the assembly differs from docassembcache_, it is replaced only if GetDocFile returns a file. If the new assembly has no doc file, xdoc stays as the previous assembly's document, and any key that happens to match there gives an answer that does not belong to this assembly. Clearing xdoc to Nothing at the start of that branch fixes this; that keeps the path cheap when the assembly is the same. GetDocTypeName cuts FullName at the first comma, but for nested types the runtime writes "+" where the doc file writes ".", so Widget+Inner never matches. Turning "+" into "." after the cut is enough.

The member prototype parser finds the name by looking for "(". That works for methods, but a property prototype like "Size As Integer" has no parenthesis, so the whole string becomes the name. I stop at the first "(" or space using IndexOfAny plus one, which keeps InStr's convention where 0 means not found. In AddSystemAssemblies, Stack(Of Integer) was meant to bring in the System assembly, but Mono keeps Stack in mscorlib. That yields a duplicate entry instead of the assembly with Regex. Uri probably sits in that assembly everywhere. The reference-listing test has to use the same list. Tests should cover the property summary, the nested type, an assembly without a doc file returning Nothing for a name found earlier, and Regex matching exactly once.